Custom properties of an element don't behave correctly in the EF repository. Creating a second custom property on an element that already has one adds a separate XRefs row, although all of an element's custom properties belong in one shared "CustomProperties" row. Deleting one property removes the whole row, so the element's other properties go with it. The created entity also never receives the Id of the row it was written to. Several properties per element should be able to coexist, and each should be creatable, updatable and deletable on its own. Deleting the element should also remove its custom properties.

Right now CreateAsync for EntArchElementCustomProperty calls entity.Put() and always adds a new XRefs row. After the save it does not copy put.Id back onto the entity. DeleteAsync deletes by entity.Id. The data model keeps all of an element's custom properties in a single XRefs row, whose Client is the element's Guid, Type is "element property" and Name is "CustomProperties". With that layout the current create produces duplicate rows, and the current delete drops every sibling property at once. Delete is also fragile because the Id it needs was never assigned on create.

In CreateAsync I'll first look up the existing shared row with SingleOrDefaultAsync, matching on those three columns, and store it in entity.Self. If the row exists, the property has to be merged into its Description, and UpdateAsync probably already does that merge, so I hand off to it rather than writing a second serialization path. That reliance on UpdateAsync still needs a check. Only when no row exists do I add a new one, and after a successful save I set entity.Id = put.Id. In DeleteAsync I'll parse the shared row's Description with ToElementCustomProperies from the XRef extensions and remove the entry whose name matches. If any properties remain, I write the list back with ToXRefDescription and save. Only when the last property is removed does the row itself get deleted by Id. This path assumes entity.Self is populated, which loaded properties probably have, but that is worth confirming.

Element deletion elsewhere needs to loop over GetCustomPropertiesAsync(false) and delete each property. A test should create two properties on one element and reload it to see both (color=red and size=3). It should then update one and see the change persist, and delete the element's leaves while checking that no orphan XRefs rows remain.